When a remote call keeps failing, the retry logic stops once the retry limit is reached, but the give-up is never written to the event log. This leaves no record of calls that were abandoned. Each call whose retries run out should produce exactly one log entry, and the original exception should still reach the caller. Calls that succeed after a retry should behave as they do today.

The limit check in the communication base currently returns null as soon as the stored count reaches the limit (`currentRetryCount >= maxRetryCount`). With a limit of 3, the stored counts 0, 1 and 2 pass and listeners are then cut off. A listener such as `RetryManager.ValidateRetryCount` therefore never receives a notice above the limit. It has no chance to decline that notice or to log that it is giving up. I could add logging inside the base at the point where it returns null. But the design leaves the decision and the logging to the listeners, so I prefer to relax the check to a strict `>`. That lets one over-limit notice reach the listeners. A limit of 0 still never stops notification, and I'll update the comment to describe the new counts and what listeners are expected to do.

For the test, `FlakyClient` needs a configurable number of failures. A default of 1 keeps `++Calls <= Failures` equivalent to the old `< 2`, so the existing one-retry test should still pass. I'll switch it to `OnRetrySimple`, which returns a plain yes/no, instead of checking `OnRetry` for null. The new test fails forever with a client limit of 2. It sets `RetryManager.Instance.MaxRetryCount` to 0, probably so the client's own limit governs, and turns on `SilentRetry` so no prompt appears. It should pin three calls, a `WebException` as the real exception, and exactly one logged entry.